The mini-app user endpoint cleans up incoming request bodies with blind string replacement. That breaks any payload whose ordinary string values contain quotes or braces. Nested JSON objects sent as strings (for example "data":"{...}") should be unwrapped into real objects, and every other value should arrive unchanged.

Right now the handler takes the POST body and swaps every \" for ", every "{ for {, and every }" for }, then deserializes it into MiniAppOuterInterfaceParam. That works when the client double-encodes an inner object. It also rewrites text that only looks like those patterns. A field value that ends in a brace and a quote, or contains an escaped quote, gets mangled and can leave invalid JSON. The replacement has no idea where a string starts or ends, so it cannot tell a stringified object apart from user text.

Several handlers share this same replace chain. So I'm routing this one through the shared CommonFunction.JsonStringToObject instead of fixing the replace locally. That helper parses the body as a token, unwraps only string values that parse as a brace-delimited object, and keeps dates and decimals as they are. If the body isn't JSON, it comes back untouched. Tests should cover three cases: a stringified data object becomes an object, a plain string with quotes or braces passes through intact, and non-JSON input is returned unchanged.